Nothing in the start-job tests checks that pointing the mouse at an interactable object in a level makes it the interaction the player is about to trigger, or that moving the cursor away clears the choice again. A regression here would leave players unable to pick chests and similar objects with the cursor. I'd like a test on the island scene that covers both directions and also confirms no errors are logged.

The existing tests in this class start the island, drive input through the engine (the scroll test steps one frame, raises a value and asserts on a step count and on an empty errors string), and never touch interaction. Interaction picking probably works by raycasting from the main camera through the mouse position against each object's interaction colliders. So the test needs an InteractableObject that sits where a level would put one. I'll build it with Engine.Build, a few metres in front of Player.Instance at a small height, with a MeshRenderer and a BoxCollider added to its interactionColliders. Then I move the real mouse over its screen point. I'd rather write the device state through InputState.Change on the native Mouse than set some manager field directly, because that exercises the same path a player uses. That needs the LowLevel namespace, and I'll run about 0.2 seconds of frames so the picking logic gets to update.

The test should first pin down that with the cursor over the chest, InteractionManager.nextInteraction is that same chest. Then, with the cursor moved several metres sideways and down, manuallySetInteractable should be null, meaning the pick clears rather than sticking to the last object. Finally, errors must stay empty. The off-target point has to fall clearly outside the box collider so the second assertion can't pass or fail by chance.